The only way to change the order of the day's race list is to open the filter settings and save them. Users want to switch between time and track order straight from the top bar, next to the day list, and have the list reorder at once. When a filter change or a day leaves no races, the race tabs and the grids should clear. Right now they go on showing the previous meeting. Saving user-rating settings should also show the newly ticked columns without a restart. The main form's top bar will need more room.

Today `BindDayRaces` reads `_meetingOrder`, and only `FilterSaved` sets it, so the order changes only after a filter save. I'm placing a drop-down list beside `cbDays` at x 214, 70 wide, and handling `SelectionChangeCommitted` rather than `SelectedIndexChanged`. That way, binding the data source and setting the selection from code don't re-run `BindDayRaces`. Only a user's pick does. In the other files, `StartProgram` fills the enum values before `BindDays`, the handler writes `_meetingOrder` and rebinds, and `FilterSaved` sets `SelectedItem` so the combo matches the saved order. The search controls are built in code at fixed x positions, so each one has to shift right by 70 to make room. I'm also raising `scMain.SplitterDistance` from 330 to 420, which gives the meeting grid more height.

For the empty case, `cbDays_SelectedIndexChanged` currently ignores a selection that isn't a day tuple. I'll set `_dayTicks` to 0 and rebind anyway. `BindDayRaces` only selects a race when the count is above zero. Otherwise I'll null `_currentMeeting` and `_currentRace`, then rebuild the tabs and grids. `BindRaceTabs` then has to handle a null meeting by using an empty list. After inserting pages I set `tcRaces.SelectedIndex = 0`, because Mono shows a new page only on a change of selection. `BindDays` calls the handler directly when the list is empty, since Mono doesn't raise the event in that case. The other grid binders probably need the same null check, and that still needs a look.

For user ratings, the dialog's callback only rebinds the grids. The fix is to call `ShowUserRatingColumns` first and then rebind. Tests should pin three things. Clearing Australia on the Randwick day leaves just the Meeting and Results tabs, with empty race and LS1 grids. Choosing Track orders the day's races Flemington 1, 2, then Randwick 1, 2. A ratings save shows the ticked columns.